When a user-account action fails in the users controller (changing the password, confirming an email change, generating the 2FA key, confirming the authenticator, disabling 2FA), the client should get a 403 whose body carries the reason, such as "Incorrect password." Right now the message never reaches the client, and the failure does not show up as a clean 403 with text. Clients need that reason to tell users what went wrong.

Each of these actions calls into the identity repository and gets back a pair. When Key is false, it returns Forbid(result.Value). As the existing comment already says, Forbid takes that string as an authentication scheme name, not as a message. So the failure text is treated as a scheme. The caller either gets an error because no such scheme is registered, or gets a bare challenge response. Either way, the body does not carry the reason. I could keep Forbid and write the message into the response by hand. That fights the framework, though. StatusCode(403, result.Value) gives exactly a 403 with the string as the body. I also drop the comment, since it no longer applies.

The same pattern shows up in five actions, so I change all five to match. The success paths stay as they are. A test should pin the status and the body. A wrong old password on /users/password should return 403 with the body "Incorrect password.". A bad token on /users/email should return 403. The 2FA endpoints should return 403 on failure in the same way.